Now that command arguments carry their data as a typed dictionary and the document interfaces expose selection and lookup members directly, this model still casts `args.Data` to `Dictionary<string, object>` and casts `GeometryDocument` to `IRootDocumentComm` wherever it uses them. The casts are redundant noise and hide what the types already guarantee. They should go, matching the sibling models, with no change in behaviour for the selection and editor commands.

The command dispatcher casts `args.Data` to `Dictionary<string, object>` before handing it to `updateSelection`. The `openEditor` handler further down casts it three more times while reading "SelectedObjectName". `Load` casts `GeometryDocument` to `IRootDocumentComm` just to call `GetSelections("Graphics", Context)`. The other models are dropping the same kinds of casts in the same way: on `args.Data`, on `FindObject` through `Context.CurrentRootDocument`, and on `GUID` and `FullType`. That suggests `CommandEventArgs.Data` is now declared as `Dictionary<string, object>` and that `GetSelections` is probably reachable from the declared type of `GeometryDocument`. I still need to confirm both declarations before relying on that.

I'm only removing casts here, not adding helpers or a typed wrapper around the data dictionary. A wrapper would be a larger change that the sibling models don't follow. Keeping redundant casts would let a future type mismatch surface as a runtime `InvalidCastException` rather than a compile error.

Behaviour must stay identical. The handler still ignores any "SelectedObjectName" value that is not a `System.Text.StringBuilder`. It still converts the name with `ToString()`. The `m_nameGuid` indexer still throws when the name was not collected by the last load. I'm deliberately not touching that throwing lookup in this cleanup. The remaining cast of the group container to `IContainerComm` is a different kind of cast, and I'm leaving it alone.

A test should dispatch "UpdateSelection" with a dictionary payload and check that it reaches `updateSelection` unchanged. It should also check that a `StringBuilder` name resolves to the expected GUID, and that a plain string name is ignored. Finally, a build should confirm that no other callers depend on `Data` being `object`.